With kind 1, tiqu_str cuts its snippet at the wrong place. It uses a count as if it were a position, so its output has nothing to do with where the keywords are. When the '$'-separated keywords occur in sequence, the snippet should sit around the first keyword, and it should be empty when they don't. This matters because monitoring results depend on these snippets.

Today the else branch of tiqu_str sets zhi to whatever jiangechazhao returns. The summary itself says the start then comes from that function's count, which is a number of matches, not an offset into html. Any snippet built from it is wrong. The current test even pins that behaviour, with "abcdefgh" coming out of "ab cd\tefgh". The fix keeps jiangechazhao as the judge of whether the keywords appear in sequence. When it reports more than zero, I start at html.IndexOf of the first keyword before '$'. Otherwise zhi is -1, which probably takes the same empty-result path that a kind 0 miss takes, though I still need to check that. Note that IndexOf here is case-sensitive, unlike kind 0's match.

jiangechazhao's listNum rows hold only 20000 positions, so a long page can overflow them. I size the rows as Math.Max(20000, html.Length), since a keyword cannot occur more times than that. Separately, the file-size check reads httpRes.Server after Close, so I move Close after that read. The tests should pin a keyword buried 100 characters deep, expecting 20 characters before "abcd" and 20 after. They should also pin an empty result for "xx ab      cd", where the keywords are not accepted as a sequence.